The input-binding and calibration test suites duplicate the same setup code. Opening the bindings editor on a keyboard, looking up a Menu action, opening settings and its controls tab, and typing a name into a dialog are each written out separately in several test classes, sometimes inline. When the editor flow or the settings layout changes, every copy has to be fixed by hand, and the copies can drift apart. The wanted outcome is one shared definition of each setup step that all the tests reuse.

In BindingTests, the Editor helper opens the bindings page on a keyboard and optionally copies the Keyboard scheme. The Action helper finds a named action in the "Menu" map. Both are private. EditorTests has its own Editor that repeats the same steps: start the game, open the page, set a keyboard, and if asked, prompt for a copy and enter "Mine" with "Copy". It also has its own Action. CalibrationScreenTests builds the settings paths itself when SettingsTabTests already has them. Inside BindingTests, name entry is done two ways. Some tests set dialog.InputField.text and call Press, and one calls Name with an empty prompt action only to type into a dialog that is already open.

I'm making BindingTests.Editor and Action internal, and making SettingsTabTests.OpenSettings, Tab and Pane internal, so the other classes can call them and drop their copies. EditorTests.Editor keeps only its own extra step, the 30-frame wait, and passes "Mine" or null to BindingTests.Editor. I still need to check that BindingTests.Editor skips the copy when given null, so that EditorTests keeps its no-copy behaviour.

In BindingTests I'm switching the inline typing and the empty-prompt Name call to Game.Enter. Game.Enter already handles an open dialog's text and button, and it is probably the same path the copy step uses. The tests still hold the dialog reference from Name. They check dialog.Message after the entry, so the "already in use" assertions should behave the same as long as Game.Enter acts on that same top dialog. The assertions themselves stay unchanged; this is only a refactor, and the existing tests passing again is the check.